The cross-domain remoting channel listens on every network interface, although only other domains on this machine need to reach it. It should accept connections on the loopback address only. Separately, when a property or field item uses a dotted name, the descriptors of the items after it get overwritten.

`RegisterForDotNetRemoting` builds `new TcpChannel(0)`. That picks a free port but binds to all interfaces, so objects in this domain are reachable from the network as well as locally. I will build the channel from a properties dictionary instead, with "port" set to 0 and "bindTo" set to "127.0.0.1". I pass null for both sink providers so the default formatters stay in place. The URIs the channel publishes may still carry a machine name rather than the loopback address, and that needs a look. The test already connects to 127.0.0.1. It should also check, via the active TCP listeners, that the listener on the channel's port has a loopback address.

In the dotted-name path, `GetDottedProp` gets `nNames - 1` names and writes a descriptor for each one into `tdrArr + item`. But `tdrArr` holds one slot per item, and the item's own descriptor is for its last name. So any name with two or more dots writes into the slots of the items that follow it. I will give it a scratch buffer of `nNames - 1` entries from `stackalloc` and leave `tdrArr` alone. Names are short, so the stack use stays small. A test should pass a dotted item followed by other items and check that their descriptors are intact.